The position handler creates `ProcessArticlePositionHandler` in two places: when adding a new article position and when editing a selected one. Both calls wrap `_sourceProcess.Tax` in an explicit `(Tax)` cast before passing it. That cast appears to be redundant noise, and it could hide a real type mismatch if the property's type ever changes. I want both calls to pass the source process's tax value directly. The dialogs must behave exactly as they do now, receiving the same tax setting as the source process, but without an unneeded conversion at the call sites.

In both places, one for adding a position and one for editing the selected one, the handler builds a `ProcessArticlePositionHandler` from the source process's settings: process type, variation, currency, discounts, exchange factor and warehouse, with price presentation and cost centers passed only when adding. The only argument treated differently is the tax, which goes through `(Tax)_sourceProcess.Tax`. Every neighbouring property of `_sourceProcess` is passed without a cast. My guess is that `Tax` on the process is already typed as `Tax`, which makes the cast a leftover that adds nothing. Before relying on that, I need to confirm the property's declared type. If it is an integer or another enum, dropping the cast would either fail to compile or change the meaning.

I'm choosing to remove the cast at the call sites and leave the constructors and the property unchanged. Converting at each call site spreads type knowledge around and can silently turn an invalid value into an undefined enum member. If the types already line up, the plain property access is the honest form, and the compiler will flag any future mismatch instead of the cast masking it. No other file needs to change for this.

The subtle risk is overload resolution. `ProcessArticlePositionHandler` has at least two constructors with different parameter lists, and the edit path explicitly relies on the overload that takes the selected position and `this.TargetProcess`. Removing a cast changes the static type of the argument. If the property's type differs from `Tax`, the compiler might bind a different overload or report ambiguity. I need to check that both calls still resolve to the same constructors they use today. If `Tax` is nullable on the process, I also need to check how a null value would now flow through, where before the cast would have thrown.

For verification, the project must build cleanly with both calls. A test or manual check should open the add dialog and the edit dialog for source processes with different tax settings and confirm that the handler receives the same tax value as the source process. The edit path should still update the selected position in place, so that after a save the grid only needs a refresh.